When two images of different sizes are compared at any zoom other than 100%, the overlay, difference and subtraction views come out distorted. Their bitmaps cover the larger of the two images, but the views are sized from the first image only, so the picture is squashed or stretched and no longer lines up. Those views should keep the true proportions of the composed bitmap at every zoom level. Also, the two file buttons should open the source file in its default application. For a PDF page they currently fail to do so.

Right now the zoom code sizes every image control from an ImageInfo. The side-by-side images each use their own image, which is correct. OverlayImage, DiffImage and SubtractImage are all given _image1's dimensions, even though the existing comment admits that their bitmaps are the larger of the two images. When the zoom is not 1.0 the control switches to Stretch.Fill with an explicit Width and Height. A bitmap built at the maximum width and height then gets forced into image 1's box. If image 2 is wider or taller, the composed result is squeezed along that axis.

I could build a synthetic ImageInfo carrying the maximum dimensions. That would mean making a fake image record just to pass along two numbers. It is simpler to split the sizing into an overload that takes a width and height directly. The existing ImageInfo overload then becomes a thin null-checked wrapper around it. The composed views compute the larger width and the larger height on their own and pass those in. Those values have to be computed independently, so a tall narrow image paired with a short wide one gives a box large enough for both. With either image missing there is nothing composed to size, so I return early. By then the side-by-side controls have already been handled. The 0.001 tolerance around 1.0 stays in the shared path.

The file buttons open _image1.FilePath and _image2.FilePath. The comment notes that for a PDF page this path carries a page suffix, which shell execute cannot resolve. The document objects, _doc1 and _doc2, probably hold the plain source path, so the buttons should use those, and the stale comment goes. I still need to check that the document fields are always set whenever an image is loaded. The pixel routines that write the composed bitmaps also need to invalidate the result, so that freshly written pixels actually show.

A test should load two images whose widths and heights differ in opposite directions and set the zoom to 1.25. It should then check that each composed control measures the maximum width and maximum height times 1.25. It should also check that a PDF page's button passes a path with no page suffix.